The KernCADnet control's dispatch interface only exposes its methods. Its persistent properties cannot be read or set from .NET: the model path, global and local axes visibility, back colour, and solid rendering. Hosts need these to configure the viewer without going through method calls.

Right now _DKernCADnet declares only methods, starting at DispId 8 for SaveAs and 7 for the next one. The property dispids 1 through 5 are missing. Because it is an IDispatch interface (InterfaceType 2), calls go by DispId. So I can add the properties as plain get/set members with DispIds 1 to 5: ModelPath, ShowGlobalAxes, ShowLocalAxes, DIBackColor and RenderSolid. ModelPath needs BStr marshalling on both the getter return and the setter parameter. The other four are bool or int. These IDs have to match the control's type library, probably the same order the control itself registers them in. I'm assuming that and will check it against the typelib.

The coclass KernCADnetClass implements _DKernCADnet, so it needs matching extern InternalCall properties with the same DispIds. The coclass interface KernCADnet and the event source interfaces it depends on have to exist too. The interop wrapper that dispatches by DispId needs the KernCADnet namespace in scope. A test should set and read back each property on a live control, ModelPath in particular, to confirm the IDs and the string marshalling.